When a LambdaS filter process object is restored through binary deserialization, its filter condition comes back as null, so later code that reads the condition can fail. After deserialization the object should hold a valid default condition, the same as a freshly constructed one.

The field moLambdaSFilterCond is marked [NonSerialized], so binary serialization skips it, and the condition is persisted only through the XmlElement property. Its default comes from a field initializer calling LambdaSFilterCond.NewDefault(). The formatter builds the object without running constructors or field initializers, so after binary deserialization the field is null. Anything that touches the condition then probably throws a NullReferenceException.

I'll add an [OnDeserialized] callback that resets the field to LambdaSFilterCond.NewDefault(). That means importing System.Runtime.Serialization and updating the doc comment. I'm not using [OnDeserializing] or ISerializable, because the callback is the lightest fix and doesn't change the stream format. The method gets its own name so it won't clash with a callback the base class might declare. The XML path still needs a look to confirm it sets the condition through the property after construction. A test should binary round-trip an instance and check that the condition is non-null and equals a fresh default.